The scene builders that the test harness loads do not match what the game scripts expect. Several text fields on the menu and on MainStop are never given a Text of their own. The victory, game-over and level-amount panels sit beside MainGameOverOrVictory rather than inside it. The general's message texts float outside the message panel. As a result, what the tests read back does not reflect what a player would actually see on screen. Some level setup also looks wrong: the carrier, the car spawn distance and the soldiers' pace. The built scenes should mirror the real hierarchy so that tests observe the real behaviour.

The builders create each panel as an inactive GameObject under a holder, then call Fill on the component to supply whatever is left. On the MainStop side, the victory/game-over data has four panels: Main_Victory, Main_GameOver, MainLevelAmount and buttonNextLevel. All four hang directly off stopHolder, even though MainGameOverOrVictory exists as their natural parent. The text fields those panels carry are not set explicitly: UILevelNamber, CauseOfLoss, UI_Sabject, UI_Kill, UI_Reward, UI_yourLevelNow and UINextLevel. Neither are ManyKill and PriceKillEnemy on the target message. AllTextMessageOfTheGeneral is made, but under stopHolder rather than under ObjMessageMeneral. On the menu, TextMassage is left to Fill while ObjMessageCanvas sits right there.

The trouble is visibility. Whatever Fill produces for those fields probably has no link to the panel that shows it. A text the script writes then stays visible, or invisible, regardless of whether its panel is active. The shell's show output is what the tests assert against, and it should only report text that a player could actually see. So each text needs to live under the panel that displays it. The panels themselves belong under MainGameOverOrVictory, so that hiding the whole screen hides everything in it.

I'll add a small helper that makes a named child on a given panel and puts a Text on it. That keeps each assignment to one readable line, instead of repeating Make(...).AddComponent<Text>() with a transform everywhere. The alternative is teaching Fill to guess parents, but Fill has no idea which panel a text belongs to; the builder does. AllTextMessageOfTheGeneral must now be created after ObjMessageMeneral exists, so its assignment moves below that line. The same ordering applies to the data texts: each goes after its parent panel. UILevelNamber goes on ObjMessageTarget, since the level number is shown with the target briefing. These assignments all have to come before Fill, so Fill no longer supplies them.

Three smaller scene facts also need correcting. The M113 carrier is fully wired with its health and effect but left active. It should start inactive, probably because the level scripts switch it on when a stage calls for it, and that is worth confirming against MainStop's stage setup. POSShowCar moves from z 50 to 100, so the shown car appears further off and not almost on top of the player's start. The soldier prefab's NavMeshAgent gets an explicit speed of 5 instead of whatever default the engine gives. That way, enemy movement in tests is deliberate rather than incidental.

The edge cases are around activation order. Texts parented under inactive panels are still assignable and writable by the scripts. They only drop out of what is visible. That is the intended behaviour, but the shell's show probably needs to report by activeInHierarchy for this to matter. The Main_* panels are themselves inactive under an inactive parent, so victory requires both levels to be turned on. That matches the scripts toggling MainGameOverOrVictory and then the specific panel.

Tests should pin down the following. After a victory, show lists UI_Kill and UI_Reward, and does not list CauseOfLoss. After a loss, the reverse holds. The general's messages appear only while ObjMessageMeneral is up. The kill count and price texts follow ObjMessageTarget. The carrier is absent until its stage activates it. On the menu, the TextMassage content is visible only while ObjMessageCanvas is active.